Reading this object's XML can hang or leave the outer reader in the wrong position. The loop over a sub-element can run forever at end of input, a value from one element can carry into the next, and the parent's end tag stays unread. Deserialization should finish cleanly and leave the outer reader after this element.

In ReadXml the code walks a subtree reader, sub, and for each element reads forward until it meets an EndElement, keeping the last non-empty currentName and currentValue. That inner loop stops only on EndElement. If the subtree ends first, for example on a self-closing element or malformed input, the reader reaches EOF without ever reporting an EndElement, and the loop spins forever. Also, currentValue is never cleared between elements, so an empty element such as <DataStorage/> picks up the previous element's text and the branches below act on a stale value.

I mean to reset currentValue to empty at the start of each element and also stop the inner loop on sub.EOF. After the outer loop I close sub and call reader.Read() so the outer reader moves past this element's end tag, as IXmlSerializable callers expect. A test should cover an empty element following a valued one, a self-closing element at the end, and a sibling read correctly after this object.